While the server is unreachable, the sending loop's backoff between retries can be cut short whenever another message is queued, so a busy game keeps retrying a dead server early. Retries should keep to the growing wait, and only stopping networking should end a wait early, so shutdown stays quick.

Today, when send fails and the token is not cancelled, the loop calls Monitor.Wait on queue for retryMilis and then doubles retryMilis, capped at MaxRetryMilis. Waiting on the queue monitor means any Pulse on queue wakes the loop; the enqueue path probably pulses it, so each new message triggers an early retry and the backoff does nothing. Whether stop() pulses queue still needs a look. If it does not, a cancelled loop may sit out the rest of the interval.

I'll wait on cancelToken.WaitHandle.WaitOne(retryMilis) instead. Only cancellation ends that wait early, and a note in the code will say why new messages are ignored. That wait no longer needs the lock, so I take the lock only around queue.Remove after a successful send and reset retryMilis to FirstRetryMilis there. A message queued during an outage must still go out once the server is back. A test should also check that stop() returns promptly during a long backoff.